The station adjustment code, and several neighbouring classes, are full of redundant casts. Nearly every GeometryOps.Distance and GeometryOps.Bearing call wraps both arguments in (IFullPointRecord). Every point-id passed to a formatter or report column is wrapped in (IKeyedItem). The results are already of the needed type or convert to it implicitly, so the casts only add noise. They make the geometry lines hard to read and hide the real intent: distance or bearing from the station to the observed point. Please strip these casts so the code reads plainly. Behaviour, report output and messages must stay exactly as they are.

Right now StationAdjustment computes station-to-target geometry in several places. One is the transverse residual, where the angular residual times the distance gives a linear error. Another is the orientation loop over fixed points, which takes a bearing with CalcOptions.Quiet | CalcOptions.FullCircle and then a distance. The others are the height reduction passed to reducedData.angj, the height-difference pass that skips near-zero distances, and the maximum-distance scan. Each of these calls casts this.GetStation() and observation.Point() to IFullPointRecord. The report paths do the same kind of thing. Message067, Message143 and the ReportColumn.PntId value all wrap PntId() in (IKeyedItem) before passing it to Format or SetValue.

These casts are explicit conversions to types that the arguments already satisfy. The station and the observed points are probably point records that implement IFullPointRecord. PntId() probably returns something that is, or implicitly converts to, IKeyedItem. That means the cast changes nothing at runtime, because the same overload is picked with or without it. It only pads the lines until the two arguments are hard to see. I mean to drop the casts and leave every call, option flag and argument order as it is.

The main risk is overload resolution. If GeometryOps.Distance, GeometryOps.Bearing, the translator's Format or the report writer's SetValue had several overloads, removing a cast could send the call to a different one or make it ambiguous. Before editing I need to check the overload sets of those members against the static types of GetStation(), Point() and PntId(). If the return type of one of them is narrower than I think, or only converts through a user-defined operator, the cast may be carrying weight. In that case it stays.

I'm not adding helper overloads or changing the return types of GetStation or Point. That would spread the change into the point model for what is only a readability cleanup. Casts that still do real work, like (GAngle) and (GDistance) around Math.Abs results and the (double) conversions in arithmetic, must stay. Those are genuine value conversions.

The same pattern shows up in other classes, and I'll clean it up the same way there. AdjustmentTool has station-to-point distances, a PntId passed to ItemUpdater.ReportError and SetFieldKind calls with (SurveyTable)null. NetworkAdjustment has Format calls and GPntId.IsEqual comparisons, and DistanceCheck has the PointRecorder constructor and a leg distance. A bare null is only safe where the parameter is not overloaded on reference types, so each of those needs the same check. A (ActionMode)0 cast can go only if the literal zero still converts implicitly to the enum.

No new tests are required for behaviour, since nothing should change. Still, the existing station adjustment tests should pin down three things. The first is that orientation, residuals and the transverse base distance (for example 0.0001 rad at 500 m giving 0.05 m) stay numerically identical. The second is that a missing-coordinate station still logs Message067 with the short-formatted point id. The third is that report rows still carry the same PntId text. A clean compile with no new ambiguity errors is the first gate.